A mistyped session command, such as "wait 0.3x", "lang Klingon" or "screen 640", currently throws out of the command runner and aborts the whole script or test. It should instead answer with one line, "bad arguments: " followed by the trimmed command, and leave the game untouched, so scripts and tests can check for it. The state dump also lacks the skull positions and the font size of each text. Both are needed to check skull boards and localised caption sizing.

Today Do splits the line and dispatches on the first word, calling int.Parse, float parsing, Enum.Parse and indexing words[1] and words[2] directly. Any typo surfaces as a FormatException, ArgumentException, IndexOutOfRangeException or OverflowException thrown at the caller. I want Do to stay the public entry and become a thin wrapper around a private Command that holds the current body. It catches exactly those four types and returns "bad arguments: " plus the trimmed line. I filter by type rather than catching everything, so a NullReferenceException or other real fault inside a command still fails loudly instead of looking like user error.

One catch matters for "screen 640". It sets Screen.width before reading words[2], so a missing height would throw only after the width had already changed. Assigning both through one tuple parses both arguments before either field is written, so a failed command leaves the screen as it was. The "lang" case needs no change: Enum.Parse throws before the assignment.

For the dump, I'll list every scene object that carries CheckForBadAxe, sorted by x, as "skull N: point", in the same style as the targets. Each text line gets "(size N)" after the name, because the best-score caption and the play button now size themselves per language. Tests should pin down the three malformed commands, checking the exact reply strings and that a good command still runs afterward.